The help-file lookup only appends ".chm" when the registry value begins with a dot, so a plain name like "x" comes back without an extension and can't be opened. Names lacking any extension should get ".chm"; empty values should stay unchanged.

The code reads the HelpFile value from Software\Pelrenor\Applications\<progID>\Help under LocalMachine through CRegistryUtilities.GetRegistryValueString. It then appends ".chm" only when IndexOf(".") == 0, meaning the first character is a dot. That catches odd values like ".x" but misses the common case, a bare name such as "x" with no extension, which is returned as is. The real intent is "add the extension if none is present", so I test for IndexOf(".") < 0.

I also guard with string.IsNullOrEmpty. The old null check let an empty string through, and with the new test an empty string would have IndexOf -1 and become ".chm", which is wrong. A value that already contains a dot anywhere, including "help.chm" or "a.b", is left alone under the new rule. Tests should cover null, empty, "x" becoming "x.chm", and "x.chm" unchanged. The comment describing the rule needs updating too.